In the level menu, clicking a locked sublevel button does nothing at all: no click sound, no response. It feels broken rather than locked. Locked buttons should react like any other button with the usual click sound, but still must not open their level.

Right now the loop over sublevel buttons calls SetClickAction only when `opened` is true. A locked button gets no action, so it has no sound and no feedback, and only the Lock overlay sets it apart. I want every button to get a click action with SoundType.UIButtonClick, and the lambda checks `opened` before it calls OpenLevel. I could set a separate no-op action for locked buttons instead, but one action with the guard inside keeps the sound and wiring in one place. If buttons are reused when the menu switches episodes, which still needs a look, always setting the action also replaces a stale handler. `opened` and `levelIndex` are locals in each iteration, so each closure captures its own values.

A test should click a locked sublevel, such as Sublevel2 on a fresh profile, and check that the active scene is still levelMenuState. Then it should click Sublevel1 and run until hogState, to pin down that opened levels still open.